The splash progress updates crash or misbehave when the progress label is hidden. The updaters run on a worker thread, and a hidden label may not have a window of its own yet. Progress text should still be set on the UI thread in that case, without cross-thread errors.

Right now UpdateProgressLabel checks WorkerLabel.InvokeRequired and, when that is true, marshals through WorkerLabel.Invoke; otherwise it sets the text directly. That only works reliably once the label has its own window handle. A label that is hidden may not have one yet. Then the label is a poor thing to marshal through: InvokeRequired can report false, so the worker thread sets Text itself and may create the label's handle on the wrong thread, or Invoke can fail because nothing is there to marshal to. The control that does have a handle on the UI thread is the label's form.

So I'll take the decision from WorkerLabel.TopLevelControl and fall back to the label itself when it is not parented yet, since TopLevelControl is null then. Both the InvokeRequired check and the Invoke call go through that owner, and the delegate still sets WorkerLabel.Text. I'll also update the doc comment to say why the form's thread is used. A test should start from a hidden label on a shown form and call the updater from a background thread. It should check that the text arrives and that the assignment runs on the form's thread.